The Preview button in the print panel does nothing. Users want to see the rent statement (Pachtabrechnung) or the lessor list (Verpächterlisten) on screen before printing. The preview should come from the same data and filters as the print and show the same hints and errors. Two other problems need fixing. Deleting a person looks for their folder next to the program, not in the configured data folder. Parcels loaded into the list also lose their end date (Ende), so leases that have an end appear open-ended.

PreviewButton_Click has an empty body today, so the button is dead. The print path has two branches in the switch on the selected DocumentTypeComboBox item. For "Pachtabrechnung" it builds a PrintPachtverrechnung inline from dbManager, customMessage, the year text, the transfer day and month, and both filter selections, then calls CreateAndPrintPachtverrechnung. For "Verpächterlisten" it calls CreateAndPrintVerpaechterlisten, which checks the tenant filter, assembles a FlowDocument, and sends it straight to PrintDocument. Neither branch can hand a document to anything other than the printer.

I won't copy the construction code into the preview. I'll split building from printing. A small factory, CreatePrintPachtverrechnung, holds the constructor call with all the panel values, and both the print switch and the preview use it. That way the two cannot drift apart when a parameter is added. For the lessor list, I'll rename the body to CreateVerpaechterlisten and have it return the FlowDocument. CreateAndPrintVerpaechterlisten becomes a thin wrapper that prints the document when it is not null. When no tenant is selected, the builder still shows the SelectTenantMessage error and now returns null, and both callers skip on null. So the preview gives exactly the message the print gives.

The statement preview needs PrintPachtverrechnung to expose a method that builds the document without printing. I'll call it CreatePachtverrechnung with the empty-page flag, and that class has to gain or already offer it. It still needs a look that its result fits a DocumentViewer, meaning it should be a fixed-page document. The lessor list is a FlowDocument, so it goes into a FlowDocumentReader. A small ShowPreview helper opens a modal window owned by this one. For the empty-page choice in the preview I read InsertEmptyPageCheckBox directly. The print path passes insertEmptyPage, which probably comes from the same box; I should confirm that so both agree. If no document type is selected, the preview shows the SelectPrintOptionMessage hint, the same resource the print path probably uses.

DeletePersonAndRelatedFields builds the folder path from AppDomain.CurrentDomain.BaseDirectory plus "Data". The new PaechterConfigWindow copies logos and signatures under Settings.Default.DataPath/Personen/<Kürzel>, so deletion must use that same root. Otherwise, once DataPath points elsewhere, a deleted person's folder is left behind. I keep the blank-Kuerzel guard, because with an empty Kuerzel Path.Combine returns the Personen folder itself. I'll also update the summary comment, which still speaks of the application directory.

The Feldstueck mapping sets every column except Ende, so the end date is silently dropped. I'll map it with a DBNull check, since open leases store no value. This relies on Feldstueck.Ende being a nullable DateTime; the tests' NewFeld helper assigns a DateTime? to it. The using for TerraAdmin.Data goes away. The tests reach DatabaseManager without it, so that namespace probably no longer holds anything this file uses. The compile will tell me.

Tests should pin down that a parcel added with Ende null reads back as null, and one with a date reads back with that date. Deletion should remove the person's parcels, and then the folder under DataPath rather than under the program directory. The preview itself is UI. What matters is that CreateVerpaechterlisten returns null without a tenant and a document with the four blocks when one is selected.